The desktop toolbar in the PDF viewer has two related defects. First, on teardown, only every other toolbar item gets its view's handler disconnected before the collection is emptied, so the remaining items keep live handlers. Second, when the pointer leaves a toolbar icon, the icon keeps its hover background instead of going back to its normal look. Every item should be properly disconnected on cleanup, and leaving an icon should clear the hover state.

The cleanup loop walks `this.Items.toolbarItems` by index, calls `DisconnectHandler` on each item's view, then removes that item. Removing shifts the later items down one slot, but `i` still increments, so every second item is skipped. The existing comment even admits this, and the `Clear` afterwards drops the skipped ones without disconnecting them. The smallest fix is to step `i` back after each removal, so index 0 is processed until the list is empty. I could also iterate backwards or just disconnect everything and then call `Clear`, but stepping back keeps the loop's shape and disconnects each item exactly once. The null-conditional `Count` check still ends the loop once the list is empty. I'll rewrite the comment to say what the loop now does. A test should build a toolbar with several items, dispose it, and assert that every item's handler was disconnected.

For pointer handling, `Exited` is grouped with `Entered`, so leaving an icon applies the same hover branch instead of resetting. I'll make that branch handle `Entered` only, and send `Exited` to the branch that already handles `Cancelled` and restores the icon's background when its `Style` is null. That reset branch doesn't check `IsEnabled`, so an exit on a disabled icon now resets too, which seems right. A test should send Entered then Exited and check the background is back to its default.